Virtualized background item loading in the map has three problems. At the map's maximum zoom level, responses for the top zoom range are discarded, so no items appear. A response that arrives after the layer has been taken off the map still adds content to it. If the virtualization source is detached while a request is in flight, the background request throws. All three should be handled cleanly.

Right now the response handler accepts a result only when zoomLevel >= e.MinZoom and zoomLevel < e.MaxZoom. When a range's MaxZoom equals MapControl.MaxZoomLevel, the map can sit exactly at that level and never see its items. I want MaxZoom to stay exclusive everywhere except at the map's maximum. I'll add that one case to the condition rather than making the bound inclusive in general, because that would let adjacent ranges overlap at their shared boundary. The handler also checks only that the viewport intersects locationRect. I'll add a check that the layer is still in MapControl.Items, so a late response for a removed layer builds no InformationLayer.

The background thread calls this.backgroundItemsRequest directly. A comment there already notes that this throws when no handler is attached, and the source can be detached on the UI thread at any moment. I'll copy the delegate into a local once, null-check it, and invoke the copy. When there is no handler, I'll call RemoveRequestCacheItem(key) so the pending cache entry doesn't linger and block a later retry. Whether that method takes the cache lock itself still needs a look.

Tests should cover four things. Items appear at exactly MaxZoomLevel. They are still rejected at an interior MaxZoom. A response delivered after the layer is removed adds nothing. Detaching the source mid-request neither throws nor leaves the key cached.